The pro shop screen's manager script won't build as it stands, so the game can't be run in the command-driven host or its tests. Several pieces of shop state are used as though they belonged to each screen instance when they are shared, and the reverse for one flag. The selection helper and the hunt picker also look for a button component that the buttons don't carry. The shop should build and open normally, restore energy, gear and tournament state as before, and mark bow and hunt buttons selected without errors, so that it can be exercised end to end.

Right now the shop's setup code reaches shared state through `this`: isTournamentHunt, recomendedBow, recomendedArrow, the two RecomendedGearNotSelected flags, PlayerEnergyLevel, currentBow, currentOptics, unlockedCloth, prevTime, show_upgrade_prompt and the five tournament prompt flags. Mixed in with these are lines that already use the `ProShopManager.` prefix for things like SelectedBow, huntStarted and the arrow counts. arrowAwardCheck goes the other way and is used through the class name. If the declarations are what I expect, with the first group static and arrowAwardCheck per instance, then every one of those accesses is a compile error, and nothing in the class builds.

I have two ways to fix it. I can change the declarations to match how the fields are used, or change the uses to match the declarations. I'm changing the uses. Other scripts probably read values such as ProShopManager.PlayerEnergyLevel and isTournamentHunt through the class, and the host's set and tap commands only write public static fields. Making those fields per instance would break that. It would also change how long the state lasts between scene loads. So the group above becomes `ProShopManager.`-qualified, and arrowAwardCheck becomes `this.arrowAwardCheck` in all three places it is assigned. The purely per-visit values keep using `this`: startTime, interval_prevtime, TournamentHuntButton and ClothButtons. Before committing, I still need to check each declaration, because the fix depends on them being what I assume.

The second problem is the component type. In the selection helper, script type 1 calls GetComponent<BowButtonStatus>() and script type 2 calls GetComponent<ClothingButtonStatus>(). In another file, the hunt buttons are looked up as MissionButtonStatus. The buttons probably carry ClothingButtonStatus, which has the isSelected field being set. If so, the other lookups either fail to compile or return null and throw when isSelected is set. I'll point both places at ClothingButtonStatus. After that, case 1 and case 2 do the same thing. That's acceptable for now and keeps script_type's meaning for callers. I also want to confirm that the bow buttons really do have that component attached.

The behaviour of the setup code has to stay exactly as it is. Energy defaults to 10 when there is no saved key. If prevTime.Second is above zero, one point comes back for each full 30 minutes away, with the minutes truncated to an int first, and the total is capped at 10. That means 29.9 minutes adds nothing, and 95 minutes turns 4 into 7. The raw stored bow value goes into currentBow before a 0 is bumped to 1. The arrow award flag is set only when every arrow count is zero. The unlock loop frees the first unlockedCloth clothing buttons, so ClothButtons still needs at least that many entries. Because these fields are static, they now outlive a scene. The test helper resets statics for each new Game, so a test that expects fresh state gets it there, but in a real run the Start defaults are what reset them.

Nothing else inside this class needs to change. Where other scripts read these fields, they should already be using the class-qualified form, and that needs a look. The hunt picker's Start and its selection loop get the same component fix, so the first hunt button starts selected and picking hunt N selects only button N-1.

Tests should run the shop scene through the host and check that no exceptions were logged. They should check that energy loads at 10 on a fresh prefs file. They should reopen a saved prefs file as a restarted game and check that energy is refilled and capped as described. They should check that isTournamentHunt and the tournament prompt flags come out false, and that arrowAwardCheck follows the arrow counts. Finally, they should press a bow button and a hunt button and check that exactly one of each group ends up with isSelected set.